The V3_0 confirm converter in the scan sequence library is still built against the MessageScan3_0 message types for the confirm request and response. The other scan converters (V2_0, V4_9) are being moved onto the single MessageScan4_5 message library. This one needs to follow, so that every function version uses the same confirm message types and the old per-version message library no longer has to be carried for this path.

Right now the converter imports AppReqExtConfirm and AppResExtConfirm from MessageScan3_0Library. It builds a new AppReqExtConfirm from the SDK's ReqConfirm, or a ResConfirm from the device reply, and does the copying through CopyValue.CopyTo. Each CopyTo call spells out its generic arguments explicitly. The request direction passes true and the reply direction passes false. I am switching the two using directives to the MessageScan4_5Library namespaces. The class bodies keep the same type names, so they resolve to the 4.5 types without further edits. I am also dropping the explicit type arguments on CopyTo and letting the compiler infer them from input and retValue. That way the calls carry no hard-coded message type, and I don't have to rewrite them against the new namespace. The using for CommonLibrary.Send probably isn't needed any more. I'm removing it, the same way the sibling ChangeScreen converter does, but I still need to confirm that CopyValue resolves from the remaining imports.

The direction flags and the defaultValues table stay as they are. The table's property paths have to still match the 4.5 AppReqExtConfirm and AppResExtConfirm. That is the real risk here: any renamed or missing property would surface when CopyTo runs, not at compile time. A test should round-trip a ReqConfirm into the request message and a sample AppResExtConfirm back into a ResConfirm. It should check that each field in the table arrives with the right value.